The BillType enum mixes Chinese-named members with English-named ones, and several bill types are still referenced by their Chinese names throughout the bill services: purchase order, assembly bill, purchase return and others. We want those references moved to the English-style identifiers the codebase is converging on, with the behaviour of each branch left unchanged. Mixed naming makes the code harder to search and maintain, and it invites mismatches as the enum is tidied up.

In this file, three places branch on bill type using Chinese enum members. The purchase-order detail SQL is prepared when billType is 采购订单 or 采购退单. Later, the detail-loading code uses that same condition to pick the OrderDetailDto query, and 组装单 selects the combine-detail query. Further down, the Sys_RecordInfo insert that stores only MakeOutMode is chosen for 采购退货单 or 退货退单. The enum is being renamed in stages, so these members have English counterparts now: BUYORDER_VCHTYPE, PACKET_VCHTYPE and BUYBACK_VCHTYPE.

I'll swap only those three members and leave 采购退单 and 退货退单 alone, because they don't appear in this batch of renames. One mapping needs care. In two other files, the same BUYBACK_VCHTYPE replaces 采购退货单 in one switch and 采购退货 in another. I need to confirm that these are really one enum value and that I'm not collapsing two distinct values into one name. If they were distinct, the return-order branch here could quietly start or stop matching. The orderdetailsql guard and its use site must also use the identical condition, because otherwise the query is formatted from an empty string.

The other call sites need the same treatment: the helper checks in the config class, the unit-field switch, the operator-limit mapping, and the bill-definition table. I'll check that no references to the old members remain anywhere. A test should confirm that purchase orders still load Details, assembly bills still load CombinDetails, and purchase returns still insert the MakeOutMode-only record.